The web project does not build against the current search query library. The sent-date range filter uses a boolean flag member that no longer exists. The raw-query path's reference to the search options type also fails to resolve inside the BradaTro.Web namespace. Date-filtered and raw searches need to compile and keep working.

The date filter adds a RangeFieldOpt on "sentdate" from fromDate.Ticks to toDate.Ticks, joined with booleanflag_t.must. The library's enum now probably offers only a single AND-style member. Other pages in the web layer are switching from booleanflag_and, And and B_TRUE to booleanflag_t.AND, so I use the same member here and keep the same bounds and field name. I don't want a local alias or cast to an integer value, because that would hide the meaning if the enum changes again.

The raw-query branch writes Search.Query.SearchOptions_ex. Inside namespace BradaTro.Web, "Search" can resolve to a nested namespace or type before the root one. Elsewhere this is fixed with a global:: prefix, so I qualify it as global::Search.Query.SearchOptions_ex. The constructor call after it can stay unqualified if the using directive still brings it in, which the compiler will confirm. A test should check that the week filter still yields a sentdate range ANDed into the query, and that a "raw:" query still reaches the pass-through options.